When translating a string through a localization dictionary fails, the thread's UI culture is left switched to the invariant culture instead of being restored to what the caller had. Later UI code then formats and localizes with the wrong culture. A failed translation should leave the caller's culture unchanged.

The translation method saves the current UI culture in previousCultureInfo and swaps it out while it looks up the string. It restores the culture at the very end of the finally block. That same finally block also throws when returnValue is null, and it has a path that rethrows. Whenever either of those fires, the restore line never runs, and the thread stays on the invariant culture. The existing comment already admits this.

The simplest fix is to restore the culture as the first statement of the finally, before anything that can throw. I could wrap the throwing part in another try/finally instead, but that adds nesting for no gain, because nothing later in the block depends on the swapped culture. A test should set a known culture such as en-US, trigger the NotSupportedException from TranslateUsingDictionary, assert that CurrentUICulture is still that same instance, and then put the original culture back.